The grid can show a print preview dialog, but it cannot print or preview: the printing steps of the hierarchy layer throw NotImplementedException, so no page is ever laid out or drawn. There is also no Print command beside the preview. I want a preview that makes one page per page-full of rows, in portrait and in landscape, with the preview events raised in order. I want a Print command on GridControl (OnPrint) that shows a print dialog and, unless it is cancelled, sends the same pages to the chosen printer, raising the grid's print events. Users expect the grid to print.

The three hierarchy-level print entry points, ait, aiv and aki, take a BasicGridUI, a CDC and a CPrintInfo, and today each one throws NotImplementedException. A print document that drives the grid through them fails at once. Nothing on the module side opens a print dialog either, so GridControl has no way to offer a real Print command next to OnPrintPreview.

The hierarchy layer has no pages of its own. It prints the rows that the core lays out. So the fix for these three is not new pagination code. Each one forwards to its core counterpart, bfi, bfo and bfj, by casting the grid to CGXGridCore. I could write a separate row-paging loop here that takes hierarchy and indentation into account, but that would duplicate the core's layout and could drift from what appears on screen. Forwarding keeps one page layout. The names are opaque, so I still need to check that ait, aiv and aki line up with the core's begin, page and end steps in that order, and not just by position in the file.

The print document needs entry points it can call with the MFCGridControl it already holds. agr is called on the first page, ags on every page and agt from OnEndPrint. Each takes the control's embedded CGXGridCore and casts it to ColumnHierarchy, the same way aat reaches the core through ctrl->CGXGridCore. It then calls alk, amf or all. Those probably dispatch down to ait, aiv and aki, which is why those three must stop throwing. The document fills m_rectDraw from the margin bounds before the first call. After agr it reads m_nMaxPage as the page count, so the core's layout has to set that value. I should confirm it does.

For printing, agx builds the GridPrintingDialog over the control with the document's PrinterSettings, runs it through apg and frees it, and only then checks the result. Freeing before the check matters. Free disposes the wrapped Windows Forms PrintDialog and releases its GCHandle and native block, and it must do so on the cancel path as well. Any result other than 1 counts as cancelled, so agx returns false and prints nothing. I still need to confirm that apg returns 1 for OK and not some other code. On OK, doc.Print() runs the document. Because OnPrint sets Previewing to false, the document raises GridBeginPrint, GridPrintPage and GridEndPrint in place of the preview events. I use the dialog wrapper rather than a bare PrintDialog call so the dialog gets the control as its parent window, like the grid's other dialogs.

Outside this file, GridPrintingDialog needs a real layout and its Create and Free methods. GridControl needs OnPrint and invokers for the three print events. GridPreviewPrintDocument needs its OnBeginPrint, OnPrintPage and OnEndPrint overrides, which wrap the job's Graphics as a CDC and let a page handler's Cancel stop the job.

Tests should pin down the preview with 200 rows. It should give one page for each page-full of rows below the header, in both portrait and landscape. The events should come in order: PrintPreview, BeginPrintPreview, the numbered pages, then EndPrintPreview. The first page should draw the last row that fits and not the row after it. For printing, cancelling the dialog should return false and raise none of the print-job events.